Several audio pages show the wrong content. A tag page such as /audio/tag/jazz also lists records whose tag only contains that word as part of a longer tag. An archive address with a misspelt month, such as /audio/archive/smarch/2002, can still show March records. The audio feeds should begin with a UTF-8 XML declaration. The page a user reaches after uploading should link to today's additions at /audio/added/today. The aim is for tag and archive pages to list only what they name, and for feeds and navigation to behave as readers and users expect.

The listing query filters tags with `p.tags.IndexOf(entity.tags) >= 0`. That is a plain substring test, so a record tagged "music,<tag>fall" matches the tag page for "<tag>". IndexOf was chosen because the MySQL provider writes the parameter of Contains into LIKE as literal text. That comment still applies to the free-text `term` search, so I move it there. Tags are a comma list, and the categories filter already matches whole entries with `PredicateBuilder.Like(..., ",")`. I use the same helper for tags. Tags are stored both with and without a space after the comma ("music, x" as well as "music,x"), so I pass the bare tag and the tag with a leading space. I need to check that the helper covers a tag that is first, last, in the middle or alone in the list.

The tag test gets a record whose tags are "music," + u + "fall". It must not appear on /audio/tag/u, while the 21 true matches still page as 20 and then 1. The archive route probably turns the month segment into a month with too loose a match, because "smarch" still finds March. It should accept only a real month name, so I assert that /audio/archive/smarch/2002 does not show the March record.

For feeds, XmlDocument loads the body either way, so I check the raw body: it must start with the exact declaration `<?xml version="1.0" encoding="utf-8"?>`. The writer probably emits a different encoding or no declaration at all today, and that still needs a look. After an upload, the landing page must contain `href="/audio/added/today"`. I must check that the layout or view builds that link and that the route exists. The related album-tag test gets the same substring case.